In the whack-a-mole game, a head that has just been whacked can be clicked again in the same hole, and it scores every time until the round clears. Each head should score only once. After that the hole should be empty and the head should be free for reuse.

When a hole is clicked and selectHead[id] isn't -1, OnClickHole fires "addscore" with that player, plays the tap effect and break sound, and moves the head's transform to Vector3.one * 1000. Nothing else changes, so selectHead[id] still holds the player and the hole still counts as occupied. Every further click passes the check again and scores again until Clear runs. Moving the head off-screen only hides it.

The fix is to treat a whack the way Clear treats a head it empties. I reparent the transform under holeList[id].transform.parent, push it back into poolhead, and set selectHead[id] to -1. That makes the existing guard reject any second click. I still need to check that Clear and the spawn code skip holes whose selectHead is -1, so the same head is never enqueued twice. A test should assert that one click adds score once and a second click adds nothing.